Switching a user's default role should report success only when the role really belongs to that user in the current section. Right now the result does not reliably reflect whether the role was valid and saved, so callers may treat a rejected role as accepted, or a saved one as failed.

The method runs one batch through DBHelper.ExecuteNonQuery. The batch looks up the role in mymda_userrole for the session's user, role and section, updates DefaultRole_ID in mymda_UserLogin when it finds one, and ends with "return 1" or "return 0". ExecuteNonQuery never surfaces such a value. It returns an affected-row count, so n tracks how many mymda_UserLogin rows the update touched, not whether the role matched. A RETURN with a value is probably not accepted in a plain batch in any case. The n == 1 check is therefore wrong whenever the role matches but the login row count is not exactly one.

I'll make the batch end with "select 1" or "select 0" and read it through ExecuteScalar wrapped in TConvert.ToInt, which probably turns a null into 0. I won't use output parameters or a stored procedure, because that means more plumbing for a single flag. A test should cover three cases: a role the user holds returns true and changes DefaultRole_ID, a foreign role returns false, and a role the user holds only in another section also returns false.